Running an external tool through these helpers can hang or lose output. If the child process writes a lot to stdout or stderr, it blocks once the pipe fills. Then the wait only ends at the timeout, and the output read afterwards is incomplete or the read stalls. Both helpers should collect all of stdout, and stderr in the second helper, no matter how much is written, and return it once the process ends. Separately, LongTo4Bytes throws on values outside the 32-bit range. It should instead split the low 32 bits into four bytes.

Today both helpers start the process, call proc.WaitForExit(Timeout), and only then call StandardOutput.ReadToEnd(), plus StandardError.ReadToEnd() in the second one. With redirected streams this is the classic deadlock. The child fills the pipe buffer and blocks writing while we are blocked waiting for it to exit. So we sit until the timeout and then try to read a stream from a process that may still be running. In the second helper, reading stdout fully before stderr can also stall if the child is blocked writing to stderr.

I'll switch to event-based reading. I subscribe OutputDataReceived (and ErrorDataReceived where stderr is redirected), append non-null lines into StringBuilders, and call BeginOutputReadLine/BeginErrorReadLine before waiting. Both pipes then drain concurrently. I take a lock around each builder because the callbacks run on other threads. When WaitForExit(Timeout) returns true, I call the parameterless WaitForExit() as well, since that is the overload that waits for the async readers to finish flushing. Without it, trailing lines could be missed. I'd rather not spawn tasks that call ReadToEndAsync, because the event approach is the documented pattern and keeps the change local. The timeout path is left as it is. proc.ExitCode is still read afterwards, which probably throws if the process hasn't exited, but that is outside this change. The first helper only reads stdout, so I only hook that one, and I should check that its start info redirects stdout.

LongTo4Bytes uses Convert.ToInt32, which throws OverflowException for values above Int32.MaxValue, such as 0xFFFFFFFF. An unchecked cast keeps the low 32 bits, which is what the shifts expect. Tests should cover a process that writes well over a pipe buffer's worth of output and still returns all of it, and LongTo4Bytes(0xFFFFFFFF) giving four 0xFF bytes without throwing.